The effects tests leave a few behaviours unchecked. They never confirm that a recycled effect really rejoins its group. They never cover shrinking a particle pool while most of its effects are still running. They also don't check that stopping the music, immediately or with a fade, leaves it stopped instead of moving on to the next song in the list. These cases should be pinned down so regressions in pooling and music playback get caught.

The pool test re-adds a recycled instance to "pooltest" and runs one frame. It then clears the group and checks that it is empty. It never asserts that the instance was in the group before the clear, so an add that silently did nothing would still pass. I want a direct check that `again` is in `Group("pooltest")` right after the run.

Shrinking a pool while its effects are in flight is a case with no coverage at all. I'll size "icebreak" to 3, fire three effects into "pooltest", and shrink the pool to 1 while they are live. Then I run 40 frames and assert that `pooled` holds a single entry. The intent is that the pool keeps the spares it has and doesn't drop or duplicate them as effects finish. The exact lifetimes depend on how `fireEffect` reads its third argument, so that still needs a look if the count turns out wrong.

For audio, the test reaches "levelend" with `f.Press(Keys.Z)`. I'd rather use the fixture's `ClearLevel` so the test doesn't depend on a key binding. After that I check three things. First, `stopMusic()` leaves `MediaPlayer.State` at Stopped. Second, `playMusic("levelend", 0)` starts it again. Third, `stopMusic(100)` followed by 200 ms of steps also ends in Stopped. The point is that a stop or a fade ends the song list, and the next queued song must not start on its own.